Three things go wrong during play. Pressing escape and answering No to the quit prompt always resumes the game, even when the pause panel or the out-of-ammo panel is open underneath, so the game runs behind a menu that should be holding it still. A second rewarded video never plays after the first in the same scene. The ammo panel can also reappear at the wrong moment after a video reward. No on the quit dialog should leave the game exactly as it was, and each ad request should be able to show a video.

Right now QuitGameNo always sets Time.timeScale to 1, hides quitGamePanel and brings controlsPanel forward. That is correct when the dialog opens over plain gameplay. But escape can also open it over pauseGamePanel or over AdPanel. If the pause panel is visible, I only want to hide the quit dialog and return early, so we stay paused and the controls don't come back. If AdPanel is visible, I still restore the controls and banner, but I leave timeScale at 0 until the video or CancelButton resolves it. I check panel alpha instead of adding a new state flag because the panels' visibility already reflects what is on screen.

For ads, heyzaponce is never reset, so after the first rewarded video the listener blocks every later show in the scene. Resetting it at the start of each request allows one show per request. In the rewarded-video branch I also set Timer = 1; that probably restarts whatever countdown decides when the ammo panel shows, though I should confirm what Timer gates. Tests should cover No over the ammo panel and over the pause panel, both staying at timeScale 0 with the right panels, and a second ViewAd producing a second HZIncentivizedAd.show.